The test host cannot select which of the opponent's candidate or staff members an action targets. Because of this, the terrorize job test can only check that the target belongs to the AI candidate. The test should be able to pick the target explicitly, for example the fourth entry, so the test can assert exactly which staff member was hit.

The host keeps a flat table of string triples: a view or handler type name, a UI member path, and the setter or method that a scripted message such as "GiftView.patronTabs[1].toggle=true" maps to. Indexed toggles are already routed this way. CampaignView concern toggles go to setters, and GiftView patron tabs go to TogglePatronAt(n). OpponentStaffSelectionHandler has no entry in the table, so a script cannot send its targetToggles. The terrorize test therefore falls back to checking only that the target's ParentCandidate is the AI.

I will add four entries, mapping targetToggles[0] through [3] to SetSelectedTarget(0) through (3). This follows the per-index pattern that the patron tabs already use. I still need to confirm that the handler exposes SetSelectedTarget with an int parameter. I also need to check that the toggle array actually has four elements, since an index past the end would only fail when a script sends it. The test should send targetToggles[3]=true before executing and then assert Same(play.Ai.StaffList[3], target). That pins both the routing and the handler's index-to-staff mapping, along with the existing money, terror-count and scandal checks.